When a pooled socket drops and auto connect is off, the runner quietly takes it out of its pool and nothing is reported. Owners, such as a server pooling accepted sockets that are still waiting for their identity, never learn the connection is gone. The drop should be reported through OnConnectionDropped.

The monitoring pass checks each socket for StateDisconnected (not StateDisconnecting). It calls Disconnect and then either reconnects with auto connect on, or removes the socket from _allConnections under the lock. In the second branch nothing else happens, so the socket just disappears. Subscribers to OnConnectionDropped never hear about it, and whoever added the socket can't clean up its own state. I'll turn the else into a block that removes the socket and then calls InvokeOnConnectionDropped with a DisconnectedEventArgs for that socket. I fire the event after the lock is released, so handlers don't run while _allConnections is held. The socket still isn't disposed, which leaves the choice with the subscriber. The auto-connect path doesn't change.

A test should use an accepted TcpClient wrapped through AppSocketRunner.CreateSocket, authenticated as server and added to a runner. It should close the peer and check three things: exactly that ISocket is reported through OnConnectionDropped, it's the same instance, and ConnectionCount falls to 0. Callers that already watch for removal some other way probably need a look, in case they now handle the drop twice.